Test input helpers are spread across fixtures: the stick is pushed through PuzzleScene, buttons through MissionTests, and clicks through a local helper. Every suite should drive the player's pad, buttons and pointer through one shared place, so suites stay consistent and no longer depend on each other.

In PowerGroupTests, the Wolf special-cancel test pushes the stick with PuzzleScene.Stick and confirms with MissionTests.Press("Submit"). The detonate-tiles test calls a bare Click on select.buttonMelee, which is probably a helper on PowerMission or one of its bases. Play now has Stick, Press and Click, so I am switching these calls to it. StoryMissionTestsB and TutorialTests are being moved the same way. After that, the old MissionTests and PuzzleScene helpers, and the inherited Click, can probably go once nothing else calls them, but that still needs a look.

Play.Click runs no frames unless it is told to. It also asserts that the button actually takes the pointer click. So I pass 2 frames to give the melee selection time to register before UntilDone. I have not checked how many frames the old Click ran. The Stick and Press calls keep their default frame counts.

The existing assertions should still pin the behaviour. Near's health should end at 8, and some melee tile should burst for more than 0.